The J7/J8 job tests currently cover only a few reports over the three posted journals. Several outputs of these jobs have no test against the real database: the month-by-month comparison with the previous year broken down by sub-account, the journal book, the journal check list including a modified slip's history, the trial balance with zero-amount accounts kept, and a general ledger period that opens after earlier journals. These need coverage so regressions in the calculations, ordering and history are caught. The shared fixture must also support a sub-account and previous-year figures.

The constructor currently sets up a company with Number = 1, a user, and three journals through Post: a 1,000,000 capital deposit on 131/511 on 4/1, a 300,000 cash sale on 111/611 on 4/10, and a 20,000 travel expense on 841/111 on 5/15. Post only knows account codes, department 1 and tax class 1. It has no way to attach a sub-account (hojo). Because of that, nothing in the fixture can drive a by-hojo report, and the existing tests stop at the trial balance and a few related lists.

For the previous-year comparison by hojo I need a real hojo on 131. I'll create "東西銀行" in the constructor with BCHojo, keep its id in a readonly field m_BankHojoId, and give Post an optional drHojoId defaulting to 0. That way the other two journals stay exactly as they are, and only the capital deposit is booked on the bank hojo. Making it a default parameter keeps the existing call sites compiling unchanged. Previous-year data has to exist too. I'll call BCPastCompTerm.Initialize and then insert BEPastZanCore rows directly through DAPastZan inside an opened session: an opening balance of 500,000 and a May 2025 deposit of 200,000, both for Before1Year. That needs the DataAccess namespace. The company number goes from 1 to 3. Probably the past-term comparison expects the company to have earlier terms, so a first-term company would not be a fair base. I still need to confirm that against how BCPastCompTerm uses Number.

The by-hojo test uses Balance over three monthly intervals. It should pin the current month-end balances at 1,000,000 each month and the previous-year balances at 500,000, 700,000 and 700,000. The first ratio should be 200. The total row should equal the bank row, and the difference row (amounts with no hojo) should be zero throughout. That last check works only because the capital deposit is the sole 131 journal and it carries the hojo.

For the journal book I'll ask for April only. The test expects two headers, the two April summaries in date order, the sale's debit/credit accounts and amounts, and 4/10 as its date. The May slip must not appear. For the check list I'll modify the 4/10 slip to 310,000 through BCJournal.Modify. Then the listing for April–May should still contain three headers, the new one's OldId should point to the original, and GetHistoryList on the new id should run from the original to the modified one. This is the edge case where a modified slip must not show up twice.

For the trial balance with Is0Yen, the test should pin three things. Account 152 (receivables, no postings) appears with 0. Cash's ratio is 23.1, from 300,000 of a 1,300,000 asset total. The "資産合計" row is 100. Because only BSType01 is requested, PLList should be empty and JournalCount 0. The aim is that totals are counted only when that output is requested. The general ledger test covers a period that starts later: for 111 in May, ZenZan should carry 300,000 from the April sale, and IdList should hold only the May expense.

Nothing outside the test class should need to change, apart from making sure the schema and factories expose DAPastZan and the BC classes used here. The new J9 and J10 fixtures build their data areas separately, so they don't affect this one.